Amount discounts on sets and set separation leave order totals wrong. An amount discount entered on a set line should reduce the order once. On an order with a 10.00 set containing two 2.00 elements, a −3 amount discount should bring the total to 11.00, but the discount appears to be taken again for each element. Separating a set should turn its elements into ordinary standalone lines in the order, with no parent link, and the order total should still add up, 12.00 for a 10.00 set with one 2.00 element. Cashiers depend on these totals.

The discount handling around split lines does not agree on one sign convention. When a line is split into tax parts, each part's TotalDue is computed as SubTotal minus DiscountValue. RefreshProperties, as its comment says, works the other way, and discounts are stored as negative values. So a part's discount ends up added to its total, and calling RefreshProperties on it later flips the effect. I want parts to add the negative discount just as RefreshProperties does and keep only the net-of-tax step through DailyTaxHelper. After tax parts are created, the parent's DiscountValue is set to zero. That throws away whatever discount the parts do not carry. The parent should instead keep only the remainder after subtracting the parts' discounts, the same way it already keeps only the remainder of the unit price.

For sets, the expected result is easy to state. 10 + 2 + 2 is 14, and a −3 amount discount gives 11. A total below 11 means the amount was applied more than once, probably once per element as well as on the set. I still need to look at how SetSalesOrderDetailDiscount spreads an amount discount over a set's SalesOrderDetails. One amount discount should be split or placed once. It should not be copied onto every element. Splitting by proportion would be a possible choice, but whatever the spread, the sum has to equal the entered amount.

Separating a set has its own need. Elements that only the set holds have to survive as real lines in order.SalesOrderDetails, keyed by their own SalesOrderDetailId, with ParentSalesOrderDetailId cleared. The same instance should be kept, not a copy, so that nothing else holding a reference goes stale. The order total must then be 12. That means the set's 10 and the element's 2 are each counted once, with no element dropped and none counted twice. Probably SeparateSetOffline needs a check. On the negative-line path, InternalCreateAndAddNegativeSalesOrderDetailDetail builds each negative child and returns it, and the caller ignores the return value. It should attach each child to the negative line so that children are not lost. The comments at all three places need rewording to match.

The tests build everything offline with ConfigDataStore, SalesOrderService and SalesOrderDetailService, passing null dependencies. One test applies a −3 amount discount to a set with two 2.00 elements and expects TotalDue to be 11. The other separates a set with one 2.00 element and asserts three things: the element is the same instance under its key, its parent id is null, and the total is 12. Tax rates are set to 0.1 so tax handling is exercised without changing the gross totals being checked.